When a context limitation ref is deleted from a BSW synchronous server call point through its child-deletion method, the method throws "The object to be deleted is not a child of the given parent." It should remove that ref like any other deletable child.

Today the deletion method handles the variation point: when the target is null or equals the current `VariationPoint`, it clears it. Everything else lands in the else branch and throws `ArgumentOutOfRangeException`, which the comment admits includes the context limitation refs. Short name fragments are probably handled higher up in the method, which I still need to check. To support the refs, I'll add a branch that matches when the target is null or `ContextLimitationRefs` contains it (cast as `IBswDistinguishedPartitionObjectRef`), and remove it via `ContextLimitationRefs.DeleteChild`. That throw then becomes the else of the new check, and the comment should stop listing the refs as undeletable.

Chaining the new check after the variation-point one causes a problem. If a specific variation point is deleted, the second check is false and the code would fall into the throw. So after clearing the variation point I return when the target is non-null. A null target still runs through both branches, meaning "clear everything". I need to confirm that `DeleteChild(null)` is fine for the collection. Tests should cover: deleting one ref, deleting the variation point without an exception, the null case clearing both, and a foreign object still throwing.